Several WinForms control names in the BriveNia main form are misspelled. The alarm notification group box is called groupBoxAlarmNotificatons, the UCC channel-up button is called buttonUUCChanUP while its partner is buttonUCCChanDN, and the poll list label is called labelPolleListON. These typos make the controls hard to find by name. They also leak into lookups by control name, including the tests that locate controls by string. The names should be spelled correctly and consistently everywhere they are used, with no change in the form's behaviour or layout.

The designer code in this file configures the group box that holds textBoxAlarmNotificationMessage and adds it to groupBoxAlarms. It sets the box's location, size, tab index and its caption, "Alarm Notification Message". The field is spelled groupBoxAlarmNotificatons, and its Name property repeats that misspelling as a string. Sibling designer and declaration files carry the same typo. They also carry two others: buttonUUCChanUP, which sits next to buttonUCCChanDN, and labelPolleListON, which sits next to labelPollListOff. The UP button's click handler is named after the misspelled button too.

I'm fixing these as a plain rename, not by adding aliases or leaving the Name strings alone. The Name string matters: any lookup by name, such as the tests' app.Find calls with "buttonUUCChanUP", goes through it. So the field, the Name, the SuspendLayout/ResumeLayout/PerformLayout calls and the Controls.Add entries all have to agree. The caption text and layout values stay exactly as they are.

Besides this file, the rename has to reach the field declarations, the InitializeComponent instantiations, the MasterMap Controls.Add for the label, and the handler buttonUCCChanUP_Click. The Click event hookup that points at that handler probably lives in designer code and needs the new name as well. It's also worth searching the project for any remaining string references to the old names, such as settings or persisted layouts.

For tests, the InlineData entries that refer to the button by name need updating to "buttonUCCChanUP". They should still pin down two things. Pressing it sends "02 02 02 01". Also, it does nothing while radioButtonAutoChanSel is checked. That confirms the handler is still wired after the rename.